Each test class builds its own garage tank and plane models in its own way. The level tests make bare UiRole rows with no role type, while the roster tests make typed, scene-surviving prefabs. Level tests should get the same role models the roster screens and the game rely on.

Right now the level test setup fills Data.self.UiRole_Tank and UiRole_Plane with five rows each of UiTank and UiPlane objects carrying an Animator and a UiRole. It never sets roleType or isBaWangLong on them. RosterTests does it properly: it keeps the models under an inactive "Assets" holder marked DontDestroyOnLoad, tags each with its RoleType, and flags "T_Tank4" as the dragon-god tank. It does this inside a RunToMainMenu callback guarded on RoleCostData.MaxLevel. Two versions of the same data can disagree depending on which suite sets it last, and the level version lacks the fields UiRole probably reads.

I want a single shared place to build these models, probably the common boot path in GameTest that RosterTests would call through Boot. Both local builders then go: LevelTests stops assigning them, and RosterTests drops its Models helper and the Object alias. Kids then no longer needs component types. I still need to check that the shared path keeps the models alive across UIScene loads and inactive until cloned, and that it runs only once. A test should pin that every model has the right roleType and that only the fifth tank is marked isBaWangLong.